The code that launches a test console app and builds its fake result summary is harder to read than it should be. One comment names the setting as runtimeCmd, which is not what it is called. Another comment about how exit codes map to executed and passed sits away from the code it explains. There is also some redundant code. Please tidy this up without changing behaviour, so future maintainers are not misled.

Three small things bother me in this runtime class. The comment before the `_runtimeCommand` branch talks about "runtimeCmd", but the field and the setting are called runtime command, so I rename it in the comment. In the summary-building code, the comment about a zero exit code meaning executed and an empty stderr meaning a pass sits above the `Name` and `TestRunner` assignments, so I move it down to `IsExecuted` and the success check it describes. In `toFullPath`, the temporary `combined` adds nothing, so I fold `Path.Combine` straight into `Path.GetFullPath` and keep the comment about absolute paths overriding the base directory.

The one edit that could change behaviour is dropping `+ ""` from `startInfo.Arguments`. That concatenation turns null into an empty string, and `args.Replace` would throw on null. As far as I know, `ProcessStartInfo.Arguments` returns an empty string rather than null when unset, so the guard is probably dead, but I'll confirm that against the framework we target before relying on it. A test should cover the runtime-command path both with and without arguments set, and check that quotes in the arguments still come out escaped. It should also check that a relative file still resolves against `_baseDirectory` while an absolute one is left as it is.